Across the UI scripts, including the guide window, every clone made with `Instantiate` is cast back to `GameObject` by hand, either with `as GameObject` or with a parenthesized cast. These casts are noisy and repeat what the source type already says. They should go everywhere, so cloning reads cleanly and type mismatches surface at compile time, with no change in runtime behaviour.

In `UIGuide`, four spots clone an object and cast the result with `as GameObject`: the lazy `_finger` getter over `mfinger`, the effect spawned from `asset`, and the two copies of `Tran` made into `functionObj`. The other UI scripts follow the same pattern. When the argument is already declared as a `GameObject`, Unity's generic `Instantiate<T>` returns `GameObject` directly, so the cast does nothing. `as` is also weaker than nothing here, because a wrong type would quietly give null instead of failing.

I can drop the casts instead of keeping them or wrapping cloning in a helper, because the generic overload already gives the typing I want. Before I do, I need to confirm that `mfinger` and `asset` are really declared as `GameObject`. If either is declared as a plain `Object`, the call resolves to the non-generic overload and the assignment stops compiling. `Tran` calls `SetActive`, so it is probably a `GameObject`, but I'll confirm its declared type too. Where a component is fetched right after cloning, as in the pet-equip list, the chained call should still resolve. At runtime nothing should change, so the real check is that the project compiles and that the finger, the effects and the function-button copies still appear and are parented as before.